Two behaviours need regression coverage. Right after the hero jumps, character physics can still report the hero as grounded while it is moving upward. Pressing Next on the stage-clear screen after the D5S45 stage should not bring up the loading indicator. Both need tests so the jump fix and the stage-clear flow do not break again.

The character physics marks the hero grounded on any downward raycast hit. Just after takeoff the ray still reaches the floor, so `grounded` is set to true and the landing hit event can fire while the hero is rising. I am adding a `_velocity.y < 0.15f` condition to both the grounded flag and the hit notification, so only a falling or near-still hero counts as landed. The jump test should check this in the window where the old code failed. I split the existing final "wait 0.3" into "wait 0.06" and "wait 0.24" and assert `Hero.CharacterPhysics.IsGrounded` is false in between. The total wait stays 0.3, so the height, particle and jump-count checks keep their timing.

For stage clear, the existing test already marks D5S45 cleared and sets `CurrentIndex` to it. I build a minimal `StageClear` with one `Text` for its text fields and an inactive `Loading` transform. I wait 0.1 so its setup runs, call `Next()`, and assert `Loading` is still inactive. D5S45 is probably the last stage, so there is nothing to load. The assert pins that down.